When a "Lancer" run stops partway, for example after answering "Non" to creating the HOSP-PMSI once the format check has passed, the next "Lancer" in the same working folder picks up leftovers from the stopped run. Its sequences and anomalies (such as a 12.1 for an impossible exit date) reappear in the new results. The saved outputs then carry extra lines, and the anomaly report is wrong. Each run must start clean and produce only its own sequences and anomalies, whatever happened before. The chaining tests should also read dd/mm/yyyy dates the same way on any machine.

The preliminary RPS processing starts by building a DecoupRIM. It then turns synchronisation off with SYNC_OFF and checks the working tables. If TABLE_RPS already exists it is left untouched, and it is only created when missing. The RPS, error, variable and variable-error tables therefore survive from one run to the next. In the normal flow that may go unnoticed, probably because a finished run cleans up or overwrites later. A run that stops early never gets there. A second "Lancer" in the same folder then finds the old rows and adds its own. Its anomalies and backup files end up holding both runs.

I want to clear these four tables at the very start of the processing, before the existence checks. Requete already has DROP_RPS, DROP_ERR, DROP_VAR and DROP_VARERR, so I call gb.Delete with each of them. The existing checks then recreate the tables empty. Cleaning at the end of a run doesn't work, because the problem case is exactly the run that never reaches its end. Deleting rows instead of dropping would also keep any schema drift from an older run. Dropping and recreating reuses the creation path that already exists. One edge case needs a look: on a brand-new folder the tables don't exist yet. I still need to check that the DROP statements, or gb.Delete, tolerate a missing table. Otherwise the very first run breaks.

The test has to reproduce the scenario itself. I take the fourth line of the chaining rps.txt and overwrite the eight characters at offset 87 with 31022025, an exit date of 31 February. I write that single line to a separate file. The first run gets an empty HOSP-PMSI path, which stands in for the "Non". It runs Tt_Preli_RPS and Anonymiser_RPS. I assert that O_RENSA in CtlsLog holds a 12.1, which shows the run got past the format check. I then assert that Chainer_RPS throws, so the run really stops there. A second full run follows in the same folder with the real files. After it, the backup files with the .B3AP suffix and RPSA.ANO must each have exactly four lines, its own four sequences, and O_RENSA must be empty. Before the fix the leftover 12.1 and the extra sequence would show up there.

That test relies on the 31/02 date being read as day/month, and it also relies on valid dates parsing. The RPS dates are in dd/mm/yyyy form and are probably parsed with the current culture. On a machine that isn't set to French, the anomaly could change or vanish, or valid dates could be rejected. So the test class sets the thread culture to fr-FR in its constructor, the setting of a French Windows. It saves the previous culture and restores it in Dispose, which means the class implements IDisposable. xUnit builds one instance per test, so every test in the class, including the existing ones, runs under fr-FR and the culture doesn't leak into other classes.

For the new usings, the test needs System.Data to read DataRow, System.Globalization for CultureInfo and System.Threading for the thread. Nothing else in the service should need to change. I still want to confirm that no other step expects rows from a previous run to still be in these tables.